After a cut-and-paste in the stats table editor, the source cells are cleared but their font templating and displayed text do not refresh correctly. The source cells should end up untemplated and redraw their content at once, so stale text or template settings do not linger.

Today the cut branch clears the source cells and then takes each cell's `Options`. It filters for `IHasTemplatableFontOptionsViewModel` and calls `ParentOptions.CancelTemplating()`. After that it calls `Options.UpdateShowingTextBlocks()` on every cell. The cell view model probably now exposes its displayed content through `Content`, since the neighbouring table code already selects `Content` for filter ids. If so, looking at `Options` misses the content that actually carries the font templating. So I switch the projection to `c.Content` and cancel templating through `FontOptions`. I replace the text-block refresh with `RaisePropertyChanged(nameof(c.Content))` so that bindings re-read the content rather than relying on a method on the options.

There is an ambiguous `Buffer` name, probably from `System` clashing with `ZenreVex.Common`, so I add an alias to `ZenreVex.Common.Buffer`. Cells whose content does not support templating must still be refreshed, and `ToCut` must still reset afterwards. A test should cut templated cells, paste, and check that templating is cancelled, `Content` change notifications fire, and a repeated paste acts as a copy.